When the list control has three or more items, only one separator shows up, even though there should be one between every pair of items. Every gap should get its own visible separator, in the colour set by SeparatorColor, so longer lists look consistently divided.

The loop over ItemsSource adds a separator before every item except the first. For that it reuses the single Separator instance, or the SpacingControl if one is set, at every gap. A view can have only one parent, so adding the same instance again does not create a second separator. It probably moves or replaces the first one, and only one gap ends up divided. The fix is for the first gap to keep the Separator or SpacingControl itself, and for each later gap (i > 1) to get a fresh BoxView. That BoxView copies Separator's HeightRequest and HorizontalOptions, and its BackgroundColor is bound to SeparatorColor on this control, so it still follows colour changes.

I am not trying to clone an arbitrary view, because there is no general way to copy one. When a SpacingControl is set, later gaps get a separator copy rather than the spacing view, and that still needs a look. Any other property set on Separator is not carried over to the copies either. Tests should check that three items produce two distinct separator instances, and that changing SeparatorColor recolours all of them.